Code that reads the repository configuration refers to flag and enum names that do not exist yet. It expects OnRampIsSystemEvent, MsgPropertiesSupported, UsesAutoTransform, XML, IsFieldRequired, IsOutboundRelatedClass, SOAP11Set, SOAP12Set and RESTEndpointSet. It also needs ApplicationSessionSet, ServiceSessionSet and EncryptedPasswordSet to record session and encrypted-password state. Those names should be usable, and the existing names and stored values must keep working unchanged.

Today several enums in Meldanix.Configuration.Repository offer only their original spellings. The on-ramp flags have MessageItemTypeSystemEvent, SupportMsgProperties and UseAutoTransform. The content-type enum has Xml, the field flags have Required and OutboundRelatedClass, and the endpoint/security flags stop at Sec_Certificate = 1 << 10. Callers want the other spellings. I think it is cleaner to add aliases that share the existing values than to rename members. Renaming would break every current user and any persisted name-based value. With aliases, both names compare equal and HasFlag behaves the same.

Three concepts are genuinely new: application session, service session and encrypted password. These need their own bits, 1 << 11, 1 << 12 and 1 << 13, just past Sec_Certificate. I still need to check that nothing already uses those bits and that the underlying type is wide enough. One caveat is that when two names share a value, ToString and Enum.GetName may return either name. Anything that serializes these enums by name, or compares their text, probably needs a look. Case-insensitive parsing of "xml" still yields the same value. Tests should pin down four things: each alias equals its original value, the three new bits are distinct from each other and from all existing bits, Enum.Parse accepts both the old and new names, and combined flag values round-trip correctly.